DataTable columns across the admin and member client screens are declared by looking up their type from a name string at runtime, such as "System.String" or "System.Int32". A typo in that string fails silently and gives a null type, and the code is noisier than it needs to be. Column types should be checked at compile time, with the tables built exactly as they are today.

In this method the issuer table (ISSUERID, KRCODE, TOAFILE) and the popup table (ISSUERID, BONDCLASS, ISSUETYPE, WIDTH, HEIGHT, BASEHTML) get each column type from System.Type.GetType with a string name. GetType returns null for a misspelled name, and the mistake only shows up when Columns.Add rejects the null type at run time, not at build. Using typeof(string) and typeof(int) resolves to the same runtime types, System.String and System.Int32. So the schema, the row assignments and whatever consumes these tables downstream should behave the same, while the compiler now checks the types. I'm not adding a helper that builds tables from a name/type list. That would reshape code that several screens depend on for little gain. The intent here is a like-for-like swap.

The same pattern shows up elsewhere. The one-column ESSEDITED marker tables are built in two places in the admin member screen, and their comments say those two must stay in step. The member-side tables that flag pending ("T") or immediate ("F") rows are built the same way. I'll convert all of them together so the paired builders don't drift apart, and I'll search the project for any remaining GetType("System. usages. A test should check that the column DataType and names come out the same as before: string for the text columns, int for WIDTH and HEIGHT.